On the transfer editing screen, typing non-numeric text in the transaction number search box and pressing search crashes with an unhandled conversion error. It should behave like a transaction that is not found. Also, pressing any key in the detail lookup box leaves editing and deleting available even though the entry no longer matches a validated detail line. Editing and deletion should only be possible after a successful lookup.

The search handler passes txtNumeroTransaccionS.Text straight to Convert.ToInt32, and nothing there catches the exception, so letters or stray symbols crash the screen. I parse with int.TryParse and short-circuit it together with tdTransferencia.RecuperarRegistro. Bad input then falls into the same branch as a missing record and gets the existing not-found handling, with no new message or path. I prefer this to wrapping the call in try/catch, because a bad number is an expected input, not an error. An empty box is still handled by the outer check.

In the key handler for the detail lookup, permitido is set to true on every key press. Any keystroke therefore reopens the Modificar path until Return runs the query again. The two buttons also stay enabled from the last valid lookup. I flip this around: every key press clears permitido and disables cmdBorrar and cmdModificar. Only the success branch, which already re-enables the buttons after the query matches, sets permitido back to true. A Return whose query fails or lands in the catch block leaves everything off. Tests should cover non-numeric search text showing not-found without a crash, a keystroke disabling both buttons, and a valid Return re-enabling them. Other places that read permitido probably need a look to confirm they expect it to start out false.